When a BowTie report is configured with only questionnaires selected and no fill-outs, the report does not cover the fill-outs of those questionnaires. Selecting a questionnaire should report all of its fill-outs, so that users don't have to pick each fill-out by hand.

Today the setup derives SelectedQuestionnaires from SelectedFillOuts when only fill-outs are given. The reverse case is not handled: with only questionnaires given, SelectedFillOuts stays null. The section code that gathers fill-outs for a questionnaire then calls SelectedFillOuts.Contains on it, so the fill-outs are probably never listed, or that call fails on the null. The fix is to make that case explicit. I fill SelectedFillOuts with every fill-out of each selected questionnaire, using questionnaire.FillOuts, so code further down sees a real selection.

Expanding at setup, rather than only treating null as "all" wherever it is read, also covers any reader I haven't checked. The section filter should still get a null guard, because the selection can reach it by other paths. One edge case is an empty FillOuts collection: it gives an empty list, not null. A test should select only questionnaires and check that every fill-out of each one is reported. A second test should check that an explicit fill-out selection still limits the output.